The request builders for a shared drive (delete, get and update) map every error status ("XXX") to GoogleApiException by its short name only. Which type that name binds to depends on the namespaces and using directives around the file, so it can fail to compile or pick the wrong exception. Every error response should always deserialize into, and throw, the one shared exception type from the Google.Apis.Kiota.Models namespace, the same type the other generated clients use.

Each of the three calls in this builder builds an errorMapping with a single "XXX" entry pointing at GoogleApiException.CreateFromDiscriminatorValue. C# resolves that short name by walking outward from Google.Apis.Kiota.Drive.Teamdrives.Item through the enclosing namespaces and then the using directives. That makes it fragile. Another type called GoogleApiException, possibly one closer in the namespace chain or one brought in by a second using, would probably shadow the intended type or make the reference ambiguous. The comments promise callers a single exception type to catch, so binding to the wrong one would quietly break that promise. The Calendar settings and Drive operations builders have the same pattern and need the same fix, so I want one consistent form across all of them.

I'll use global::Google.Apis.Kiota.Models.GoogleApiException in all three places. That matches how these files already refer to their own models, for example the Setting and Channel factories passed to SendAsync. I'm choosing this over a using alias or renaming a type because qualifying the name doesn't depend on what else is in scope. It also leaves the file's using directives alone, though I should check afterwards whether a using for the Models namespace becomes unused. Runtime behaviour shouldn't change: "XXX" still covers every error status. A good test puts a conflicting GoogleApiException type in scope and confirms the file still compiles. It should also fake an error status on get, delete and update and assert that the exception thrown is exactly Google.Apis.Kiota.Models.GoogleApiException.